The maintenance order API gives no way to read the line number (LineId) of a child line. This affects tasks, checklists, materials, tools, route maintenance orders, route tasks, route checklists, route materials and route tools. Several lines point to other lines by number: checklists carry a task line number, route checklists carry a route task line number, and route lines carry a main order line number. Callers cannot match those references without knowing each line's own number. Each of these line interfaces should expose its line number as a read-only value, the same way across all of them.

Today each maintenance order line interface, such as IMaintenanceOrderTasks or IMaintenanceOrderChecklists, lists only user fields with getters and setters. Examples are U_Sequence, U_TaskCode, U_TaskLineNum, U_RouteTaskLineNum and U_MainOrderLineNo. Each interface extends IUDOChildBean and IEnumerable of itself, so the same object is both the collection and the current line. Nothing on these interfaces returns the table's own line identifier. Yet a checklist's U_TaskLineNum can only be resolved against the task line it points to, and a route task's U_MainOrderLineNo against the route maintenance order line it points to. A caller walking the lines has no number to compare those values with.

The line number exists as the UDO child table's LineId column. The ChildBeans base class probably has a way to read a column by name, and the implementing classes can rely on that to fetch "LineId". On the interface side I add a getter-only int member to each of the nine line interfaces: Tasks, Checklists, Materials, Tools, RouteMaintenanceOrders, RouteTasks, RouteChecklists, RouteMaterials and RouteTools. Each gets a short doc comment saying it is the line's number in its table and is read only.

I considered naming the property LineId to match the column. I am naming it U_LineNum instead, so it sits with the other U_ members and reads like the existing ...LineNum references. The Schedule and MaintenanceOrderTemplate line interfaces are getting the same member under the same name, and consistency across the plant maintenance documents matters more than matching the column name exactly. I leave out a setter on purpose. LineId is assigned by the UDO when lines are added, and letting callers write it would invite broken references.

Some interfaces in this file I leave untouched. The ones between Checklists and Materials, between Tools and RouteMaintenanceOrders, and between RouteChecklists and RouteMaterials do not get the member in this pass. Whether any of them also need it is worth a look, but I am not adding it speculatively. The header interface does not need it either.

Every class that implements these interfaces must now provide the member, or the build breaks. That means MaintenanceOrderTasks, MaintenanceOrderChecklists and the rest of the line classes in the implementation file each need a property that reads "LineId" as an int. I also need to check for mocks or test doubles that implement these interfaces, because they will fail to compile until they are updated. One edge case: on a line that has just been added and not yet saved, LineId may be unset or zero. In that state the value should not be trusted for references. Callers should read it after the document is loaded.

A test should load a maintenance order that has several task and checklist lines. It should check that each line's U_LineNum matches the LineId stored in the database, and that each checklist's U_TaskLineNum equals U_LineNum on exactly one task line. A similar check should match route tasks, materials and tools against the route maintenance order lines through U_MainOrderLineNo. The test should also confirm that moving through the collection changes the value returned, so the property reflects the current line and not the first one.